The store scene builder attaches a ControladorStore to the store object and then looks that component up twice more just to assign its monedas and error sounds. This is redundant and harder to read. The setup should grab the component once and wire both sounds through it, with no change in behaviour.

The builder in Escenas creates the store panel, its blocks and the close button, then calls store.AddComponent<ControladorStore>() and discards the result. It then calls GetComponent<ControladorStore>() twice, once to set sonidoMonedas from Sonido("monedas") and once to set sonidoError from Sonido("error"). AddComponent already returns the new component, so the later lookups are extra work and invite mistakes if another ControladorStore ever ends up on the same object, since GetComponent returns whichever one it finds first.

I keep the value AddComponent returns in a local variable and assign both sounds through it. This is the simplest fix and it makes it obvious that the fields belong to the exact instance just added. Behaviour stays the same: same sounds, same object returned. Other builders in this class probably use the same GetComponent pattern and are worth a look. A test only needs to check that the built store has one ControladorStore with both sounds set.